The update-file check accepts IFU files whose image has been altered after its checksum was taken. Today only the length in the header is compared with the file's real length. The embedded checksum is never compared with the one computed from the file, so a same-length but modified image passes as valid. Such files should be refused. Separately, the bootloader step crashes when the device answers the connect with a negative response; it should report the error instead.

The verification reads three values. CalculatedCheckSum is 8 bytes from br. CalculatedLength is 4 bytes from br3. The first 4 header bytes come from br2 into OriginalCheckSum, which despite its name holds a length. The file counts as valid only when CalculatedLength_int minus 16 equals OriginalCheckSum_int. The next 4 header bytes, the checksum stored in the file, are never read, so nothing ties the image content to it. I'll read those 4 bytes from br2 as an embedded checksum right after the length field. Then I'll compare them byte by byte with the first 4 bytes of the calculated checksum, bounding the loop by both array lengths so a short read can't index past the end. The file is valid only if the length matches and all 4 bytes agree. The existing test that bumps byte 3 should become a theory that also bumps byte 16, so one case covers the length mismatch and the other an image change after the checksum was taken. Both must be refused.

In the bootloader handler, `response as ConnectResponse` yields null when the device sends something else, and reading DataIdentifier then throws. I'll check for null first. In that case I'll pass the response as a NegativeResponse to CheckForNegativeResponse with the connect-error message and return, so the failure is logged rather than crashing the update flow.